The account rows in the settings screen's account list don't respond to real input. The press-and-hold on a row and the click on its delete icon never reach the row's handlers. The goal is for holding a row and then tapping the delete icon to actually remove the account, and for the test to show this works.

Today the account-removal test calls row.mouseDown, row.mouseUp and row.deleteClicked on AccountManagerRow directly. So it passes even though the built row has no way for the UI to reach those methods. The builder gives the row's "Delete" child an Image and a Button, but apart from setting the Image as the row's deleteImage, nothing connects them to the row's code. I'll add an EventTrigger on the row with persistent PointerDown and PointerUp entries for mouseDown and mouseUp, plus a persistent onClick listener on the delete Button for deleteClicked, using UnityEventTools. I'm choosing persistent calls because they are saved with the asset and survive instantiating each row. A runtime listener would not be stored on the template.

The test then has to drive the row the way a player would. I'll send pointerDown and pointerUp through ExecuteEvents on bob's game object and click the delete image with the existing Click helper. The timing checks stay as they are: after 40 frames the delete image is still hidden, after 15 more it appears, and after the click only Ann is left in the list.